The weather screen, the weather PDF report and the radio/e-mail weather messages all read their data from `ServiceStarter`, but its members have meaningless names such as `kpz`, `kou`, `m()`, `A(...)` and `H(...)`. Several of these names are reused for unrelated overloads. Nobody can tell which call yields temperature, pressure, the fire-risk flag or the report file, so changes and reviews are guesswork.

I want the reading list, its date and time fields and the weather accessors to have descriptive names everywhere they are used. What the screen shows, the report, the e-mail and the sent messages must stay exactly the same.

Today `UpdateWeatherDisplay` checks `ServiceStarter.kpz.Count` and shows `NoDataBorder` when the list is empty. Otherwise it takes the last entry and builds a change-detection key from `kou`, `kov` and `ServiceStarter.m()`. It then returns early unless `force` is set or the key differs from `_displayKey`. After that it parses `kou + "_" + kov` with `ddMMyyyy_HH\hmm` and fills roughly twenty text fields from calls like `n()`, `B(1)`, `kqq()`, `Q()`, `i(index)`, `h(3)`, `f(0)` and `A(2, 6)`. The fire banner depends on `A(false)` and colours itself from `J(0)` through `ScreenWeatherData.ScoreToColorHex`. `CreatePdfWeather_Click` and `SendEmailWeather_Click` both guard on an empty list, parse the same date and time strictly with `ParseExact`, and produce the file through `H(path)`.

The problem is purely one of naming. The same short identifier covers different things depending on its arguments. `A()` is awaited from `FormMonitor.ProcessPendingAsync`, `A(false)` returns the fire-risk bool and `A(2, 6)` returns a string. `H(3)` is a text value while `H(fileName)` writes the report. `J()` gives the message text sent over radio, while `J(0)` gives a fire-weather score. Any rename therefore has to go by full signature, not by name, or one call site will silently bind to the wrong method.

I rename in place rather than putting a wrapper layer with good names over the old members. A wrapper would leave two vocabularies in the code, and the report builder and send form would keep using the old one. So `kpz` becomes `Readings` and `kou`/`kov` become `ReadingDate`/`ReadingTime`. The per-field values become `Temperature`, `Humidity`, `DewPoint`, `WindSpeed`, `WindGust` and `WindDirection`. The overloads split into `LoadAndStartAsync`, `HasFireWeather`, `GetForecastTrend`, `GetPressureTrend`, `WriteReportAsync`, `GetSummaryText` and `GetFireWeatherScore`. `m()` and `N()` probably just return `Settings.NameWeatherData` and `Settings.WeatherWarningsLocation`. In that case I read the settings directly, as the PDF file name in the e-mail handler already does. I still need to confirm in `ServiceStarter` that they add no formatting or fallback before dropping them.

Behaviour must not move. The display key keeps the same parts and separator, so the `force` path and the early return work as before. The screen keeps `TryParseExact` with the raw joined text as fallback. The PDF and e-mail handlers keep `ParseExact` and still throw on a malformed date, as the existing comment says. `ReadingTime ?? GetCachedString20()` keeps the null fallback in the attachment path. The empty-list guards stay `<= 0` on the screen and `== 0` in the handlers. With readable names, some labels look odd: `UvIndexText` receives the Beaufort description, and `VisibilityText` a temperature trend. I leave the mapping untouched here, but it needs a separate look.

Other call sites move with this. The report builder snapshots `Readings.ToList()` and reads the renamed fields on `latest`. `FormMonitor` awaits `LoadAndStartAsync`. The send form passes `GetSummaryText()` for `SendType.WeatherData`. There are probably other callers of these members as well; the build will flag any I miss, but not a wrong overload pick.

A test should feed a fixed set of readings and compare every display field, the banner colour and the fire-day visibility against the values captured before the rename. It should check that a second call without `force` leaves the fields alone, and that a bad date shows the raw text on screen while throwing in the export. The generated PDF path and e-mail subject should match exactly.